The HTTP Post helper has clutter that makes it harder to read. It copies the uri into a local for no reason, and its catch block tests a caught exception for null and has a stray double semicolon. This should be tidied without changing what callers get back.

Right now Post copies uri into completeUri and then uses it only to create the HttpWebRequest. The variable adds nothing, so I'll pass uri straight to WebRequest.Create. In the catch, ex is checked for null. A caught exception is never null, so the else branch that returns an empty string can't run. The live branch logs "接受失败:" plus ex.Message at ERROR level through FileLogger and returns ex.Message, with a stray extra semicolon after the return. I'll keep just the log-and-return.

The behaviour has to stay exactly the same: the same log text and the same returned string on failure. Setting the process-wide ServicePointManager.SecurityProtocol to Tls12 stays where it is. I'm doing similar small cleanups elsewhere: passing MonitorLoop directly to Task.Run, and dropping "== true" on the radio button checks. A test should make the request throw, for example with an unreachable uri, and confirm that Post returns the exception message and logs it.